The response parsing for the control log descriptions, interfaces and enums, the device software descriptions and the 1CSEVSEa measurements is written out in full inside CommunicationSuper. The shared communication layer also needs to decode these same replies. Two copies of fragile byte-offset logic will drift apart: a fix to the protocol-dependent layout or to the paired device-software entries would land in one copy and not the other. I want this decoding to live in one place, with the existing public Acquire methods kept under the same names and returning the same results.

Today each Acquire method in CommunicationSuper builds its requests, walks every response with a running index and decodes entries by hand. AcquireControlLogDescriptions is the most delicate of them. When a protocol is given, it skips a 16-byte block before the entries. After the short fields (Id, Version, Name, Group) it reads the extended fields. ExtensionBilling is read only when protocol is at least ControlLogVersions463, and 0 is stored otherwise. One byte is skipped after EnumText so the next Id lines up. AcquireDeviceSoftwareDescriptionsAsync takes its entry count from response[3]. When GetIndexDeviceSoftwareVersionTypes returns an index that is non-negative and below response[3] - 1, it merges the paired raw entry into the current one and advances the loop counter a second time. AcquireMeasurements1CSEVSEaAsync sends one request per id, starts reading at offset 1 and skips the error-code byte before ToMeasurement1CSEVSEa.

The problem is that CommunicationSuper now sits on a base chain, CommunicationExtended over CommunicationProtocol, that owns the transport, the request building and session handling. That layer is the natural home for these decoders. Leaving a second full copy in the subclass means two sets of offsets to keep in step. So I am moving the bodies down into ReadControControlLogDescriptionAsync, ReadControControlLogInterfaceAsync, ReadControControlLogEnumAsync, ReadDeviceSoftwareDescriptionAsync and GetMeasurements1CSEVSEaAsync. The Acquire methods become one-line delegations. The unusual "ControControl" spelling is unclear, but I keep it consistent with the names the base layer uses.

I could delete the Acquire methods and point callers straight at the base methods. That would change the public surface of CommunicationSuper for no gain, and every caller would need touching. I could also keep both copies and tell them apart with a flag, but that is exactly the duplication I want gone. Thin wrappers keep the signatures and the return types unchanged, and they leave a single decoder. The summary on AcquireControlLogDescriptions should stop spelling out the layout and point to the shared method. It should also say that the layout depends on the operating system as well as on the protocol, since the ELINUX check feeds AcquireVersion.

The two remaining inline parsers, AcquireProcessDescriptionAsync and AcquireDeviceSoftwareChangesAsync, call UpdateRange with withIdPlant and groupEntries named arguments. Those arguments no longer fit the UpdateRange I am aligning with, so both calls become plain UpdateRange(range, response, ref idx). This is the riskiest part. The process description call passed withIdPlant: true, and the device software changes call passed false while also starting at idx = 1. I still need to check how the base UpdateRange now decides whether to read a plant id or to group entries. If it does not cover both cases, the index after the range header shifts and every later field is misread.

For the moved decoders, I need to confirm that the base versions keep the details that are easy to lose. The control log descriptions call passes the method's operatingSystem parameter to AcquireVersion, together with the range.OperatingSystem == ELINUX flag, while interfaces and enums use range.OperatingSystem. Each block response is parsed with the CntEntriesPerBlockResponse that UpdateRange sets for that response. The device software pairing must not merge when the version-type entry is the last raw one. Callers elsewhere probably keep working unchanged because the signatures stay, but that needs a quick search.

Tests should feed recorded or hand-built response bytes and compare against the old outputs. For control log descriptions, that means protocol null, a protocol below ControlLogVersions463 and one at or above it, across more than one block response with different counts. For device software descriptions, cover a paired entry in the middle and a version-type entry in the last position. For 1CSEVSEa measurements, use several ids. Range-header fixtures for process descriptions and device software changes should check that the first entry's fields still land on the right bytes.